Playing on the world (scr_hensu[299] 0 or less) is being finished on the shared field control: warps back to the world, item warps, and the yes/no questions asked on the field. The notes on the world entry points are vague. They should say where the world's behaviour actually lives, so nobody adds a separate world path.

player_world_main only calls gctrl_player_main_3d, and world_point_draw only calls gctrl_v2_ctrl_draw. Both are thin delegations, and they stay that way. The comments above them say roughly that the field control "holds its vehicles and world positions" and that the view "loops at the edges". That is too loose to follow. Since the world work goes into the field code, I want the notes to name the places. gctrl_player_main_3d keeps the world position in scr_hensu[251] and [252], plus the map-0 submarine and the vehicles. gctrl_scroll_map wraps the view, using scr_loop_flg, which gctrl_map_png_set sets for map 0 or less. I still need to check those three claims against the functions before I write them down.

I could give the world its own update and draw routines, but the field control already branches for it, so a copy would only drift. This file's edit changes no behaviour, so there is nothing to test here. The tests belong with the companion work. With sftKeyChg at 3, the yes/no window should draw when world_map_ret_flg or air_submarine_pha is 1. Warping back to the world from a map above 0 should pass through phase KEY_DIR_27 first. A -1 item warp position should fall back to scr_hensu[3732 + ply] and scr_hensu[3734 + ply].